The ExportComponentViewModel constructor takes its export settings through a parameter named exportData1. That odd name makes the constructor hard to read and hard to call with named arguments. Give it a clear name that matches the field it fills. The constructor must behave exactly as it does today.

The constructor stores its first argument in this.exportData and then picks a command. If ExportToNewBundle or ExportToExistingBundle is true, it builds an AdvancedCompToBundle from SelectedComponents and SelectedBundles. Otherwise, if ExportToNew or ExportToExisting is true, it builds an AdvancedCompToRepo from the export data, importData and filename. The parameter is called exportData1, and it is unclear why. I want to call it exportData so it reads the same as the field. The assignment already uses this., so the parameter hiding the field causes no confusion there. Every other use reads the parameter, which holds the same object as the field, so the logic does not change.

The rename touches only the parameter and its uses inside this constructor. Positional callers stay the same. Any caller that uses the named argument exportData1: will no longer compile and still needs a look. The branch order and the case where no flag is set stay as they are: bundle flags are checked first, and with no flag set advancedCommand is left unset. A test should check that each flag combination still selects the same command type.